Callers that only want the full list of CI statuses, task types or task statuses have to pass a dummy "current" id every time. The same goes for the solver, user and CMDB CI lookups. These helpers should be callable without that argument, so that new forms can fill their pickers with less noise.

CiStatuses, TaskTypes and TaskStatuses all take a required int current, and inUse already defaults to true. In TaskStatuses, current is only compared against the loaded ids. When inUse is set and none of the loaded ids match current, that branch does something extra. So a caller that has no current value must invent one. I want current to default to 0. That keeps the existing call sites compiling and unchanged. I prefer this over adding parameterless overloads, because an overload would duplicate the body and muddy overload resolution next to the existing inUse default.

One edge case needs a check. A default of 0 means the "current not in list" branch in TaskStatuses still runs whenever no loaded id is 0. I still need to look at what that branch adds, so I know what a bare call returns. The same relaxation goes into the other lookups: id_company = 0 in GetCmdbCi, and selectedSolvers = null in Solvers and Users. Those bodies need a look to confirm they tolerate a null array. A test should pin down that calling these helpers with no current value returns the same list as explicitly passing 0.